The scheduled-download path that starts packaging applies each entry's five copy-to-Documents settings with its own copy of the logic that the silent runner uses, including its own rule for what counts as "blank". If someone changes how these overrides are applied in one place, the scheduled run and the silent run drift apart. Both should apply the per-run overrides in exactly the same way.

Right now, when a download entry has CreatePackage set to "Yes", the view defines a local helper that turns a null or whitespace string into null. It then sets ExecutePackageConfig.RuntimeCopyLogsOverride, ValidatePackagePage's CSV and Html overrides, and CreateDocumentPage's txt and docx overrides from the entry's fields. AutoSilentRunner.Run does the same five assignments inline with string.IsNullOrWhiteSpace checks. The two blocks match today, but nothing keeps them that way. The comment here even points at Run as the reference.

I'll pull the five assignments out of Run into a public static method on AutoSilentRunner and have both Run and this scheduled path call it. I'd rather have one shared method than keep a copy here, because the point is a single source of truth. The blank-to-null behaviour has to survive unchanged, so an empty or whitespace value still clears the override and falls back to the default checkbox state. Argument order matters, since all five parameters are strings and a swap would compile without error. A test should set each field to a distinct value and check that each static override receives its own value. It should also check that blank values become null.